When a JPK file is read, the header fields DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu all overwrite the form code in Naglowek. That leaves the period dates, currency and tax office empty, and the form code ends up holding the office code. Each value should land in its own header field.

Right now the Select Case over header child nodes in this reader matches the DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu tags correctly. Every branch, though, assigns to Naglowek.KodFormularza, which looks like a copy-paste slip. The last of those tags read overwrites whatever the KodFormularza case stored. Naglowek.DataOd, DataDo, DomyslnyKodWaluty and KodUrzedu are never set. Each branch needs to target its own property. DataOd and DataDo get CDate on the trimmed text, the same way DataWytworzeniaJPK already does here. The currency and office code stay as trimmed strings.

CDate follows the current culture and throws on malformed input. That matches how DataWytworzeniaJPK is handled, so I'm not adding new error handling. The same slip appears in the other header readers too, and they need the same correction. A test should load a header with distinct values and check that all five fields come out separate, and that KodFormularza survives.